After a coin is collected it should bounce once and then return to the pool, so no coins stay active. Coins that a Jean's bounce throws back out should not be collectible until they land. Today neither is checked, so a coin could be picked up twice in mid-air, or pooled coins could leak.

The play test already collects two coins worth 100 each, waits for the cash text to read "CASH\n$200", and checks for the "Gold Coin Pickup" sound. It then moves straight on to the airborne Jean combo. Nothing checks what happens to the collected coins afterwards. I want them to bounce once and be deactivated back into the pool. Then, after the jump, I want the two coins that come out of the Jean to be in a distinct state where they cannot be picked up yet. That is probably carried by a `collectible` flag on `Coin` that the coin logic sets on landing, so the coin code itself probably needs changes along with the test.

The test should wait with `Play.Until` up to 2 seconds for `Play.All<Coin>()` to be empty before jumping. That pins down that pooling really happens and that the later count is not polluted by leftovers. Right after the combo reaches x3, it should find exactly 2 coins and assert that none is collectible. The existing check that cash reaches $400 after release still covers the landing-then-collect path. The menu test's button-rect change is unrelated scaling work.